The menu tests build a MenuController by hand, wiring it to a table host's display, system control, channels and table joiner in a bare form, then jump straight to any menu by name. They exercise a setup the real program never uses, so they can pass while the program as users run it is broken. Menu tests should instead run against the program started the way it really starts, for the model family under test, and should reach each menu the way a user does: a top-menu item, then the soft-menu items along the path.

Right now MenuHost builds a TableDialogHost for the model and instrument type and news up a MenuController on its factory. It docks the controller right in a plain 700 by 760 form beside a fresh TextBoxToolStrip. Then it hands over DisplayController, SystemControl, Channels, TableDialogController and NumericTextBoxStrip one at a time and calls InitializeController. Show(name) calls Menus.ChangeActiveMenu and asserts Success. The wiring copies what MainForm's InitializeMenuController does, but it is a copy. If the real form joins things differently, or a menu can only be reached through items that are broken or hidden, these tests never see it. ChangeActiveMenu also skips the soft-menu items on the way, which are the actual user path.

The other test hosts are moving to the real program started through MainHost: TableHost, and DialogHost, which now opens dialogs from the menus. MenuHost should match. I'll hold a MainHost and pick the personality from the model: Krakatoa maps to 2, VectorStar to 1, and anything else to 0. I pass null for the second argument and forward the instrument type. Menus, System and App come straight from MainHost. The strip and the DisplayController are private fields of the main form, so I read them through Main.Field by their field names, mainTextBoxToolStrip and displayController. The HideMenuEvent counter stays hooked on Menus exactly as before.

For Show, I want a small static table mapping each menu name to its route: the top-menu item followed by the soft-menu items. MainHost.Walk takes the first element as the top item and the rest as the path. I'll fill in only the menus the tests ask for. For example, SmithImpedMenu goes through traceMenuTopMenuItem, traceFormatSub and SmithImpedMenuSub, and NetworkInterfaceMenu goes through systemTopMenuItem and the remote-interface subs. MainMenu has no route; a user gets there with the Home button. So for that name I click HomeButton on the active menu's menuReturnStrip1, through Ui.Field, and pump events. Show still returns the BaseMenuControl from MenuCollection[name], so callers don't change.

I could keep ChangeActiveMenu and only swap the host underneath, since that's less to write. But walking the menus is what makes the tests mean something. A missing or misnamed item should fail the test rather than quietly reaching the menu anyway. One risk is that a name missing from Paths throws KeyNotFoundException. That is acceptable: it points straight at the table that needs a new entry. Another is that some routes may depend on the model family, like the Krakatoa troubleshooting path TableHost uses. The menus listed here look family-neutral, but each one still needs checking under the models the tests run.

Dispose now just disposes MainHost, which presumably closes the main form and restores whatever settings it changed. The imports lose Xunit and the TablesDialogsComponents test namespace and gain MainFrame and DisplayComponents. Tests that used Tables or the old Form field need a look, since those members go away. Anything that reached the display through Tables.Display should use the new Display property.

The tests should pin down that each menu in the table is really reached by its route: after Show, Menus.MenuCollection[name] is the active menu. They should also check that Home gets back to MainMenu. The HideMenuEvents counting should behave the same on the real form as it did on the hand-built one.